The zone overview view model still depends on an old common namespace and its `DirectLockStatus` values when sending the child-lock state. It also reports errors without naming the class they came from. The file needs to build against the current lock-status constants. Logged errors from toggling the lock and from resuming should say which view model raised them, so failures can be traced.

Today the toggle-lock handler picks a short lock status from `DirectLockStatus.ChildLockOn` or `DirectLockStatus.NoLock`, and that enum comes in through the `ElraLor.Common.Common` using. Across the project, stale usings for `Common.Base`, `Common.Network` and similar are being dropped. I'll remove this one too and switch to `ELockStatus.ChildLock` and `ELockStatus.NotLocked`. The cast to short and the branch on `newValue` stay as they are. I still need to check that the numeric values of the new members match what the appliance expects, because the number sent is all that matters. The same goes for whichever namespace provides `ELockStatus`, probably Constants.

The two `HandleError` calls in the toggle-lock catch and in OnResume pass only the method name. Elsewhere, for example in the new tapped-item behavior, logging passes both the method and the type. I'll pass "ZoneOverviewPageViewModel" as a third argument rather than deriving it by reflection, to match that style. This assumes `HandleError` takes that overload, which I should confirm. Tests should pin that a switch to on sends the child-lock code and a switch to off sends the not-locked code. On a failure, `LockToggleValue` should still revert.